When a Modbus reply arrives with a good CRC but its address, function code or byte count does not echo the request, the read is counted as a CRC error yet still reported as successful. The caller then takes zeroed data as valid. Such replies should be reported as a communication failure.

In the branch that handles a received frame, the code checks com_crc_ok and then compares rxBuf[0] and rxBuf[1] against txBuf, plus the byte count. If that check fails, it increments Statistic_CRC and sets s to "CRC Error", but comState keeps whatever it held when the branch was entered. The comment says plainly that ComOK is still returned. The result bytes stay zero, so anything reading the state believes the transfer worked and uses zeros as real register values.

The smallest fix is to set comState to enComState.ComFail inside that failure branch, so a mismatched or corrupt reply is reported the same way as other failures. I will keep the statistic counter and the message text as they are. The comment also needs to be updated.

I have not yet checked how callers handle ComFail, in particular any retries or error reporting. A test should feed a frame with a valid CRC but a wrong address or function code. It should then assert three things: ComFail is returned, Statistic_CRC increases, and a correct echo still gives success.